The server no longer compiles against the updated signing/crypto library. That library now spells its hash algorithm enum members in upper case, such as SHA256 instead of sha256 or Sha256. The server code needs to use the new member names so signature and timestamp configuration builds again and behaves as before.

The signature configuration here sets SgnHash on the signing settings and HashAlg on the GTimeStampInfo for the timestamp. Both use GHashAlgEnum.sha256. Elsewhere the server maps the gin_elets_alg and gin_elesgn_alg database parameters onto GSecServiceCommon.HashAlgEnum with Sha1, Sha256 and Sha512. The library has probably renamed these members to SHA1, SHA256 and SHA512, so the old references stop resolving. I switch both assignments here to GHashAlgEnum.SHA256. In the other file's switch statements I rename the values only and keep the cases and the SHA256 default as they are. Adding aliases or casting integers would hide the rename and risk picking the wrong algorithm, so I don't.

The rest of the call sites still need a search for lowercase or mixed-case member names. A test should build a signature config and check that the signature hash and the timestamp hash both resolve to SHA-256 as before.